Picking a printer in a report's print options permanently changes the printer that every other report in the application uses. Separately, when a print preview fails to render, the dialog just closes with no explanation. A printer choice should apply only to the report it was made for, and preview failures should be reported to the user.

In this report's constructor, pdImpresion.PrinterSettings is assigned Global.pdImpresora.PrinterSettings directly. PrinterSettings is a reference type, so the document and the global printer share one object. Whatever OpcionesImpresion changes on it, such as the chosen printer, ends up on Global.pdImpresora as well and carries over to later reports. Calling Clone() on the global settings and casting the result to PrinterSettings gives each document its own copy that starts from the global choice. I prefer that to resetting the global object after printing, which would be fragile and easy to forget. The other report classes that assign the same way need the same fix. Comments that describe the shared behaviour must be rewritten or dropped.

The preview method wraps dlgPrevia.ShowDialog() in an empty catch. I want to catch Exception and show a MessageBox containing ex.Message, and still call Dispose afterwards. A test should check that changing the printer on one document leaves Global.pdImpresora unchanged.